The condensation (Yogusma) monthly report tables do not build. In the 3-month, 4-month and 11-month chart tables, each cell's dew-point temperature is meant to be cut to one digit after a decimal comma before it goes into the table, for example "12,34" becoming "12,3". In this class, however, `Left` does not resolve to the string function, so these six assignments fail to compile. That blocks the whole project. The cells should again get the trimmed text, with exactly the trimming the comments describe and no other change in behaviour.

Each of the three report builders (`dtCizelge3RPT4Ay`, `dtCizelge3RPT3Ay`, `dtCizelge3RPT11Ay`) has two loops: one walks from the start month to month 11 and one walks from month 0 onward. For each month the loop writes `TdGetir(Ay1N, YuzN)` into one column and `PsGetir` into the next. The temperature cell goes through an `IIf`. When `InStr` finds a comma, the value is passed through `Left` with length `InStr(...) + 1`, which keeps the integer part, the comma and one digit. Otherwise the text goes in unchanged. The comment spells this out: the comma sits at position 3, so 4 characters are taken.

The cause is name resolution. `Yogusma` is a partial class and is probably a form or control. Inside it, a bare `Left` binds to the inherited `Left` property, an Integer position, and not to the Visual Basic runtime string function. The call `Left(string, length)` therefore has no matching member and the compiler rejects it. The intent is clearly the string function, so the fix is to name its module and write `Strings.Left`. That keeps the runtime semantics the comments rely on. I prefer this to rewriting with `Substring`, because `Substring` throws when the requested length goes past the end of the string, while `Strings.Left` returns the whole string in that case. That matches how the code behaved when `Left` meant the string function. Fully qualifying it as `Microsoft.VisualBasic.Strings.Left` would also work, but `Strings` is enough here and keeps the lines readable.

On edge cases: because `IIf` evaluates both branches, the `Left` call also runs when there is no comma. `InStr` then returns 0 and the length is 1, which `Strings.Left` accepts without complaint, and the false branch is the one used anyway. A value ending in a comma, such as "12,", asks for one character more than exists, and `Strings.Left` simply returns the whole string. A value written with a point is not treated as decimal, so it goes in whole, exactly as the comment says. None of the lengths can go negative, since `InStr` never returns less than 0. Each assignment still sits inside an empty `Try/Catch`, so a failure in `TdGetir` or in the row index stays silent. I am not changing that here.

I am deliberately not touching the repeated `TdGetir` calls or the `IIf` pattern. Caching the value in a local would be cleaner, but that is a separate change. My aim is to restore compilation without altering any output.

This is one of several build breaks in the project, and they probably need fixing together before anything runs. The other fixes include an integer conversion on a `DataSet.Tables` index, a missing delegate declaration for `SplashOver`, missing `Handles` clauses on the `txtMYalitim` key handlers, and calls that need their owning form qualified. The unused monthly `TdArrAylikHesaplanan*`/`PsArrAylikHesaplanan*` arrays also look removable. I still need to check that nothing else references them before I drop them. I should also search this class for any other bare `Left`, `Right` or `Top` calls meant as string functions.

A test should build one of these tables from known inputs. It should check that "12,34" lands as "12,3", that "5,0" stays "5,0", that "12.34" and "12" go in unchanged, and that "12," is stored as-is. It should also confirm that the matching `PsGetir` column is filled. Running this for all three tables should show that both loops in each builder produce the trimmed values.